The OCR workflow actions have a few reliability problems. Every TIFF OCR run leaves a stray empty file in the temp folder. When the 32-bit OCR proxy dies during startup (as it does under Mono), the action waits forever instead of reporting "Cannot start 32-bit proxy." BitmapReader hands back streams that are not rewound, so callers have to reset the position themselves. I want the temp folder unchanged after a run, a quick, clear failure when the proxy can't start, and streams that are ready to read.

The TIFF action builds its working path as Path.GetTempFileName() plus the file extension. GetTempFileName creates a zero-byte file on disk. The action then writes to and probably cleans up the suffixed name, so the original empty file is left behind. Building the name from the temp path and a new Guid avoids creating anything up front.

In the Cuneiform action, the host blocks on sem.WaitOne() with no timeout while the proxy sets up its channel. Under Mono the proxy can't open the named semaphore and exits at once, so the host hangs. I'll wait in 500 ms slices and check hproc.HasExited on each pass, throwing the same "Cannot start 32-bit proxy." message that the earlier start check uses. The ChannelFactory is currently declared inside the try and never aborted. Hoisting it out lets the finally block abort it, which also aborts its channel, before releasing the mutex.

BitmapReader has two paths. The plain path returns the input stream after the Bitmap constructor has read it, so the position has moved. The FreeImage path yields a MemoryStream positioned at its end after Save. Both should rewind to 0, and the Bitmap and FreeImageBitmap should be disposed. The doc comment should say that every yielded stream is at position 0.

The tests need to pin down four things:
- The ocr-tiff run leaves the number of files in the temp folder the same.
- The ocr run surfaces the proxy failure message instead of hanging.
- The TIFF page test no longer resets page.Position itself.
- A PNG passed through the plain path comes back as the same stream, at position 0.